ExcelCellInfo's four private string fields and their accessors have names that don't match what they hold. "Source sheet" actually holds the rendered equation, "source range" the value-substituted equation, "source file" the cell's formatted value, and "cell format" the external address used as a link target. Anyone reading or extending the export code gets misled. Rename them to describe their contents, with no change in behavior.

Right now ExcelCellInfo stores four strings behind Get/Set pairs named for sheet, range, file and format. The call sites show what they really carry. The form fills SetSourceSheet with BuildEquationText using the CellToLeft range style. It fills SetSourceRange with the same builder using the Value style, and SetSourceFile with ValueText(cell, rules). SetCellFormat gets cell.GetExternalAddress(false). The HTML writer puts GetCellFormat into a "cell:" href, and both writers render GetSourceSheet and GetSourceRange as equations. So the names are simply wrong, and the fix is a rename: equation, valueEquation, valueText, link.

I'll keep the explicit Get/Set method pattern instead of converting to auto-properties like Name or Ref. That keeps the change a pure rename and leaves the class shape and other members alone. Every caller has to move with it: the form that populates the object, the HTML builder, and the Word table builder. Other users of these accessors probably exist and need a project-wide search. The compiler will flag any I miss. Nothing is serialized by member name as far as I know, but that still needs a look. A test should confirm that each setter round-trips through its matching getter and that exported HTML and Word output are unchanged.